Callers of ISqlDBOperation cannot put an operation object in a using block, so connections may not be released reliably. They also must always pass a DataTable to GetSpTable even when they just want one created. Both should work.

Today ISqlDBOperation only extends IDBOperation. Code holding the interface type has no contract for cleanup, so it cannot wrap an operation in using without casting to a concrete class. I'm adding IDisposable to the interface itself rather than to each implementing class. That way every SqlServer, MySql or Oracle implementation must provide Dispose, and callers working against the abstraction get deterministic release. I still need to check that each implementer actually defines Dispose and that System is imported here.

GetSpTable currently forces a tbl argument. I'm giving it a default of null. An optional parameter may sit before a params array, but calls that pass only spName and DbParameters still do not bind, because positional DbParameter arguments cannot skip over tbl. Implementations probably need to create a fresh DataTable when tbl is null, and I must confirm they do. Tests should cover disposal through the interface and a GetSpTable call that omits tbl.